When the player swipes, the character turns to face a direction that doesn't match the board. The board is shown rotated, but the character still faces the unrotated world axes. So it looks sideways or diagonal relative to the tile it is moving toward. The character should face along the board's grid direction for each swipe: up, right, down and left.

Right now the facing switch on SwipeDirection sets transform.rotation to Quaternion.Euler with a yaw of 0, 90, 180 or 270. Those are pure world angles. The board is turned about Y, and the note I'm leaving says BoardController turns it by -45 degrees. That means every grid direction is offset from world space by the same amount, and the character ends up 45 degrees off from where it actually steps. The fix is to add the board's yaw to each of the four cases, keeping it in one named constant next to the other timing constants so the offset isn't repeated as a magic number. Reading the rotation from the board at runtime would track changes automatically, but it adds a dependency this class probably doesn't have. A constant is enough as long as it matches the board. I still need to confirm BoardController really uses -45 and not +45.

The hop movement itself probably already works in board space, so only the facing should change. A test should check that each swipe leaves the character's forward vector pointing at the neighbouring tile's centre.